The DSF tests that sign and send a lot need a self-signed certificate in Mono's personal store, and each test currently makes its own and removes it afterward. Sometimes, roughly one time in twenty, Mono's store reads a certificate back without its private key, so signing fails and the test breaks for reasons unrelated to the code under test. The tests should get a store certificate whose key is actually usable, prepared once per run rather than once per test, and cleaned out of the store when the run finishes.

Today CertificadoNoRepositorio runs openssl to make a key and a self-signed certificate, then exports them to a PFX with 3DES and SHA1. It adds the PFX to the CurrentUser My store with certmgr and returns a certificate loaded from that PFX. Each DSF test calls it, wraps the code that sends the lot in Try/Finally, and calls RemoverDoRepositorio in the Finally. The returned object always carries the private key because it comes from the PFX. What signing actually uses is whatever Mono's store hands back, though, and that copy sometimes has no key. Nothing checks for that, so a test fails intermittently.

I want the check to look at the store itself. After certmgr adds the certificate, I load the public certificate from c.pem, open the My store, and find the entry by thumbprint. I look at HasPrivateKey on that stored copy. If the key is there, I keep the certificate in a module-level field. If not, I remove that entry from the store and generate a fresh key and certificate. I have to give up eventually. After five attempts I throw an InvalidOperationException saying that Mono's store is not reading the keys. With a failure rate of about one in twenty, five misses in a row point to a real problem rather than bad luck. Loading from c.pem instead of the PFX is deliberate: the field only needs to identify the certificate for lookup and removal, and I don't want it to look as though it has a key that the store lacks.

Making the certificate once per run and caching it in a shared field cuts down the number of openssl and certmgr calls. It also cuts down how many chances there are to hit the keyless read. Later calls return straight away when the field is already set. That shifts cleanup out of the tests. I attach a handler to AppDomain.CurrentDomain.ProcessExit that opens the store and removes the cached certificate. The per-test Try/Finally blocks and RemoverDoRepositorio go away, and the tests just call CertificadoNoRepositorio as a Sub before building their DSFLoteRPS. One caveat: if the process dies without a clean exit, the certificate stays in the store. That is acceptable for a short-lived test certificate valid for two days.

On the edge cases: the Find by thumbprint is indexed at (0) and assumes certmgr really added the entry. If it didn't, indexing the empty result would fail loudly, and that seems right. The retry loop leaves the temp folders behind, just as the old code did. The guard on the field is not thread-safe. If xunit runs these tests in parallel within one collection, that probably needs a look, though both tests sit in the same class, so they should run sequentially.

The behaviour to pin down is this: both DSF tests pass when run in the same process, and repeated runs no longer fail on a missing key.